After a boost ends, the shark's look point stays pushed ahead where the lunge moved it, while the steering target snaps back. The shark keeps looking somewhere wrong. Also, toggling movement and calling the slow-down more than once leave the shark easing back to a stale speed. After a boost, both points should return to where they rested. Speed recovery after slow-downs and toggles should land on the right base speed.

When the boost finishes, the code restores TargetTransform to m_cachedTargetTransformLocal. A comment says the look point deliberately keeps the offset DoBoost gave it. That leaves LookatTransform displaced after every lunge. A cached value, m_cachedLookTransformLocal, already exists for it, so I restore LookatTransform the same way and with the same null guard. That is simpler than trying to undo the offset by subtracting it. I'll rewrite the comment so it says both points go back.

The speed handling has two related problems. SlowDown stores m_speedWhenSlowDown each time it is called with true. If it is called again while already slowed, and m_speed has probably been reduced by then, the stored value becomes a lowered speed. I only record it on the transition from not slowed to slowed, and I set m_slowDown after that check. ToggleMovement swaps m_speed with m_speedCache but leaves m_speedWhenSlowDown alone, so Update probably eases back toward the old speed. I set it to the swapped speed. A test should capture LookatTransform.localPosition before a boost charge, drain the boost, and assert the position is the same afterward.